In the plasma upgrade screen, the level-up background and the doctor background fade the wrong way. When the panel slides in to be shown, they fade out to invisible, and when it slides out to hide, they fade in to fully visible. They should fade in while sliding into view and fade out while sliding away, so the panel is readable once it is open.

In this method, bRight picks the direction of the slide. With bRight true, LevelUPBG and DoctorBG move from v3HidePos to v3ShowPos, and the finish callback is "EndMovingRootUIForShow", so bRight true means show. The AddTweenAlpha calls test !bRight, though. With bRight true they tween from 1.0 to 0.0, so the backgrounds fade out while arriving on screen. With bRight false they go from 0.0 to 1.0, fully visible just as they reach the hidden position. The alpha condition is inverted relative to the position tweens beside it.

The smallest correct fix is to test bRight in the alpha ternaries, the same way the position tweens do. Then show goes 0→1 and hide goes 1→0. Durations, the fDelay staging with ConstIncreaseTime, and the callbacks stay the same. I should also check whether other AddTweenAlpha calls in this class use the same inverted pattern. A test should drive the show path and check both backgrounds end at alpha 1.0 at v3ShowPos, then drive the hide path and check they end at 0.0 at v3HidePos.